In the screenshot capture script, the counter that numbers saved screenshots has the vague name `num`. Readers can't tell at a glance what it counts. It should get a descriptive name so the code explains itself. Behaviour must stay exactly as it is.

CaptureScreen keeps an int field, `num`. Start loads it from PlayerPrefs under the key "Screenshot" with a default of 1. When the capture runs in Update, the post-increment names the file "Screenshot" plus the number plus ".png" at scale factor 4, and then the incremented value is written back to PlayerPrefs. The logic is fine. Only the name `num` is unclear, so I'm renaming it to `screenshotNumber` and touching nothing else.

I'm keeping the PlayerPrefs key as "Screenshot". Changing it would drop the saved counter, and new captures would start again at 1 and overwrite earlier files. The field is private, so the rename shouldn't reach other scripts, though a quick search for `num` references is still worth doing. A test should check that successive captures still save with consecutive numbers and that the stored count carries over between runs.